The memo/blob layer of the DBF/CDX work area misbehaves in several places. After a memo write fails, or succeeds and releases its shared lock, control falls through to the next case instead of leaving it. Record transfer can fail when the destination has no field type table, and it appends to the wrong area. Zap resets the memo file only when the base zap fails. Open goes on after failing to resolve a name. Multi-byte encodings break memo string writes. Blob import frees the old block on failure rather than success. All of these corrupt or lose memo data, and each should do what its comments already say.

The memo code has several independent faults. I'll fix each where it sits rather than restructure anything. In the put-value path, after a memo write fails the code calls _RDDError(m_flexarea) and then falls through without a break. It does the same after the UnLockIfShared that closes the memo branch, and again in the later branch near the second UnLockIfShared. The comment says UnLockIfShared is "reached whether or not the write succeeded", so the branch is meant to end there. Adding a break at each point keeps control from running into the next case's handling and overwriting the result. In the failed-write branch the break comes after _RDDError, so the error is still recorded.

In the same path, a failed write's cleanup assigns the result of m_flexarea.Delete(memoinfo) to ok. The comment says the error is ignored until the record update is rewritten, but the assignment can turn a failure into a success. I'll drop the assignment and keep the _RDDError call.

In transfer-record setup, the code indexes lpaDbfcdx.fieldTypes[dst] even when the destination has no fieldTypes. I'll add a null check before the index, so a destination without a type table simply isn't treated as a memo-to-memo transfer. Further down, the code calls Append(true), which appends to the source area, not the destination. The append has to go to lpDbtri.lpaDest, cast to DBFCDX, since that is the area whose record is being built.

Zap has an inverted test. It resets the flex area only when base.Zap() returns false. It should do so when the base zap succeeded and a memo area exists; otherwise a good zap leaves stale memo blocks behind. In Open, when the name step fails, the code still goes on to compute relative memo paths. An early return of ok in the else branch stops that.

For the memo string write, the buffer is allocated as srcLength bytes. That only works for single-byte encodings, and the comment admits GetBytes throws otherwise. Sizing the buffer with m_encoding.GetByteCount(lpString) fixes this and keeps the GetBytes call and the FlexPutMemoData argument the same. The comment will describe the new sizing. Another option is to use the GetBytes(string) overload that returns an array, but keeping the explicit buffer is a smaller change.

In _BlobDirectImport, the old block iFile is freed when the import fails, which destroys the only remaining data. It should be freed only after a successful import has put the content in ulNewBlock. I'll flip the condition and correct the doc comment to match. An empty file name still returns true with block 0.

Tests should cover several things. A failed memo write must leave the error set, and no later case's code may run. A transfer to a destination with null fieldTypes must not throw, and the appended record must land in the destination. Zap of a table with memos should leave an empty memo file. Writing a string with non-ASCII characters under a multi-byte encoding should round-trip. A failed blob import must keep the old block, and a successful one must free it. I'd also check whether other Append or Delete callers share these mistakes.